Turning a single step does not work. When I click a step in the plan and enter an angle, the value is stored, but the riser stays where it was. The value is also stored under the step number alone, so step 2 of one flight and step 2 of another flight share one entry. I want the angle to turn that one riser, in that one flight, by the given degrees, on straight flights as well as in turns.

A second problem: the input dialog for a side dimension ("dim_l1" … "dim_r2") has no real minimum. A side can be set shorter than its leg allows.

Per-step values go through GetDimensionValue and ReceiveDimensions with seg equal to reservedSegSteps. Today GetDimensionValue looks up s.stepValues with the bare label, which is the step number. ReceiveDimensions hands the same bare label to SetValue. The flight index fli arrives in both calls but is ignored, so every flight shares one value per step number. On the geometry side, where riser positions are worked out per flight, only the corner riser of a turn is ever rotated, by sg.rotation. stepValues is never read there. So a stored angle has no effect at all.

I'll key the step values by flight and step, as fli + "_" + label. ReceiveDimensions builds that key only when seg is reservedSegSteps, and GetDimensionValue uses the same key. In the riser code I'll compute one angle rot. It is sg.rotation when idx is the corner riser, plus whatever stepValues holds for fi + "_" + idx. The existing rotation block then uses rot instead of sg.rotation. I add the two angles rather than letting one replace the other, so a step angle on the corner riser adjusts the corner rotation instead of wiping it out. I considered storing the angle on the Segment, the way rotation is, but a segment can hold several steps, and the dialog already identifies a step by flight and number. A flight-keyed dictionary fits that better. I'm assuming idx here counts in the same way as the label the dialog sends; the test will confirm this.

Straight segments need care. Right now, for sg.type == 0, the code returns the plain offsets lo[k]+t and ro[k]+t before it reaches any rotation. That early return must only happen when rot is 0. Once a straight step can rotate, it falls through to the anchor mapping. anchors[k] is probably null for straight segments, so I'll treat a null entry like t <= an[0][0], which maps straight through (ui = t). After that, the same Ray projection onto the inner and outer sides does the rest. For a straight segment, sg.turn is probably 0, so leftInner is false and the right side counts as inner. That should be harmless, since the rotation is about the walking line either way. Any existing step values saved under bare keys will stop matching. That still needs a look if such data exists anywhere.

For the side dimensions, GetMinimumInputValue currently returns 0 for "dim_" labels. Of the leg and side labels, only "l1" and "l2" get a minimum: 100 for a plain straight segment, otherwise the stair width. A side's minimum should follow from its leg's minimum. A side is shorter than its leg by a fixed amount: zero on a straight side, and the width on the inner side of a turn. So the minimum is the leg's minimum less (leg − side). The leg comes from GetDimensionValue with "l" plus the label's last character. Because the formula uses the actual difference, it also works for outer sides, where leg and side are probably equal.

A test for the step angle should build a straight flight, a left landing and another straight flight. It sends 10° to step 2 of flight 1 through ReceiveDimensions and reads it back. It then measures the angle between the front and back edges of that step: it should be 10° in radians, and the same step in flight 0 should stay at 0. A second test should check the minimums. On a straight-plus-balanced-left stair, the expected values are 100 for dim_l1 of the straight segment, 1000 for the outer dim_r2 of the turn, and 0 for its inner dim_l2.

Other work is going on at the same time: column placement is moving into a shared ColumnPlaces helper used by both the parts list and the plan markers. It doesn't touch this code, but I'll keep the build green across all of it.